The serializer code for the cross-team fight and daily ranking messages does not build against the project's ProtoBuf library and the current message classes. It names a wire type member the library does not have. It also uses enum member names that the Operate enums on SCDailyRankingRefresh_0x700, SCDebugDailyRanking_0x701 and SCDailyRankingTypeRefresh_0x702 no longer declare. The DailyRank list reads also no longer resolve to a single method. The code needs to compile again with exactly the same bytes on the wire. Until it does, none of these messages can be sent or received.

Today every scalar field in this part of PBSerializer3 writes its header with WireType.Varint. The same name appears in the packed-list loop for daily_ranking_type, through ProtoReader.HasSubValue. The ProtoBuf build this project links against spells that member WireType.Variant, and the sibling serializer files are moving to that spelling too. So each of these call sites is a compile error. Nothing is wrong with the encoding itself. Uints, the 64-bit iduser, bools and enum values all go out as varints, and that stays true. Only the identifier changes.

The three Operate enums have the same kind of mismatch. The serializer refers to None/Battle, Clear/Update and remove/add. The message classes now declare OK and Error, the same pair the other StoC messages use, such as SCBuddyAddSpecial_0x353 and SCGeneralMainChangeSkill_0x310. I could redefine the enums to bring the old names back. But the message types are shared, and other serializers already assume OK/Error, so the serializer should follow the types. Wire value 0 maps to OK and 1 maps to Error in both the write branches and the read switches. That is the same position-for-position mapping the old names had, so a peer still sees identical bytes. The writers still write the field header before checking the enum. An unknown value still throws through ThrowEnumException after the header is already in the output. The readers still throw on anything other than 0 or 1. I am not changing that behaviour here. The nearby comments still describe the old member names, so they need a look so they don't mislead the next reader.

The third problem is the DailyRank sub-item reads. They call Read(null, reader). PBSerializer3 is a partial class with a private static Read overload for every message type, and more are being added, for example the one for SCGeneralMainChangeSkill_0x310. With a bare null, C# cannot pick among all those reference-typed first parameters, so the call is ambiguous. Casting to (DailyRank)null picks the intended overload. It keeps the existing meaning that passing null makes Read create a fresh DailyRank per element. I prefer the cast over renaming the overloads, because the whole serializer relies on name-based dispatch through Read.

For edge cases, the packed branch for daily_ranking_type reads varints until the sub-item length runs out, and only the wire type name there changes. The unpacked writer still emits one header and one varint per element. Null-versus-empty handling for the summarys bytes and the name string is unchanged, and AppendExtensionData still runs last. Because the read side accepts both packed and unpacked forms, nothing about interoperability shifts.

Other files in the serializer need the same two renames, and probably more beyond the ones I am touching alongside this. Any remaining WireType.Varint reference, or any use of an old Operate member name, will still fail to build. A search across the project for both is needed before calling this done. Callers outside the serializer that set operate with the old names will also need updating. I should check those rather than assume there are none.

A test should round-trip each affected message and compare the bytes against a fixed expected encoding, so the renames are proven not to alter the wire format. For each Operate enum, OK should encode as 0 and Error as 1. Reading 2 should throw, and writing an undefined enum value should throw. A DailyRank list with several entries should read back as distinct objects in order. The daily_ranking_type list should decode the same from both packed and unpacked input.